Rule R1 of the orders report says that cancelling the save dialog during an export must not break anything: the user can press export again, and the report view keeps its data afterwards. Nothing currently checks this. A regression here would leave a user stuck after one cancelled save, or looking at an empty report, and nobody would notice until it happened at the till. I want an automated test that exercises the cancel path twice and then confirms the report still shows the order.

The flow runs through ReviewOrders. I search by order number with checkBox_WithinDates cleared, select the row in dataGridView_Orders, and open ReportOrders through btn_OrdersReport_Click. I switch to radioButton_FormatB and export through btn_ViewExport_Click. The existing rule tests drive this with TillRun, which answers a dialog with a fixed result, here Cancel. The awkward part is that the save dialog comes back as the same window on the second attempt, and TillRun answers only once. So I start a WinForms Timer that sets DialogResult to Cancel on any visible modal form from outside the application's assembly. Because the check is by assembly, the timer leaves the app's own forms alone and still catches the system save dialog each time.

The export heads a column with Form1.customPaymentTypeName. I set it to "Voucher" for the two export calls and restore the old value in a finally block, so that other tests sharing that static are not disturbed. I call the export twice because the second call is the real check: a cancelled first save must not leave the form unable to export again. If the second call hangs or throws, the test fails.

Afterwards I switch back to radioButton_FormatA and read the "Orders" table from the report's view. It must hold exactly one row, and its OrderFinalTotal must be 21, the total the test order was created with. That catches the case where a cancelled export clears or corrupts the bound data. I am only adding this test. If it fails, the fix belongs in ReportOrders' export handling, and that still needs a look.